In CorpManageSubMemberListPage, the per-row cell setup declares a local named `transform`, which hides the MonoBehaviour's own `transform` property, and a vague local named `component`. This makes the loop easy to misread. The locals should get descriptive names that hide nothing, with behaviour unchanged.

The cell loop looks up each child of the row with go.transform.FindChild("" + nCol) and stores it in a local called transform. Inside a MonoBehaviour that name hides the inherited transform property, so a later edit could reach the wrong object without any warning. The CorpManageMemberCell it fetches is called component, which says nothing about what it holds. I am renaming these to childTrans and memberCell. I considered restructuring the loop, but the aim is readability without risk, so a pure rename that keeps every branch, the nDataIndex bounds check and the nCol == 0 row-hiding logic exactly as they are fits best.

Nothing else in this method changes. The same hiding pattern shows up in CSocialRole, CUIManager and CSoundManager, and those get renamed to match. There is no behaviour to pin down with a new test. Probably a compile plus a quick look at the member list, checking that cells fill in and that rows with no data are still hidden, is enough.